The fireworks machine launches at a fixed pace, so how often it fires cannot be tuned per scene. Users want to set the launch interval themselves. The world test should also run with a short, known interval, so its eight-frame check stays deterministic.

In the world test, the FireworksMachine gets five objects from Objects(5) and then the host steps eight frames before the assertions run. Right now the only thing the test configures on the machine is its fireworks array. How often it fires depends entirely on behaviour inside the component that the test never states. Once the machine exposes an interval field, the test should set it to 0.2f so the timing inside those eight frames is explicit. That way the test no longer leans on whatever default the component ships with.

I set both fields in one tuple assignment, which matches how the rainbow materials are set up a few lines above. The component change still needs a look. I have to check that interval is a public float and that its default keeps existing scenes working. I also need to know whether a zero or negative interval needs guarding. The other assertions in this test probably stay unaffected, but I should confirm that any fireworks checks later in the test still hold at 0.2f.